A module whose configuration names the same parameter twice fails to load: the second value is rejected instead of accepted. Repeated module parameters should be allowed, with the later value standing. Configurations can end up carrying the same parameter twice, and that should not break the page.

Right now ModuleModel.addConfigParam calls config.Add(key, value). The config collection is probably a Hashtable or dictionary, so a second Add with the same key throws instead of replacing the value. The test comment gives the rule I want: ConfigProvider adds the params of each conf of a module in turn, and a later one of the same name stands. I could check for the key first and skip duplicates, but that keeps the first value, which is the opposite of what I want. Indexer assignment, config[key] = value, overwrites cleanly and lets the last value stand.

In the test, I build a ModuleModel for the text generator and set srcfile first to res/none.txt, then to res/pipeline.txt. I run module.Config through the xslt pipeline and assert that the output contains "Text &amp; more". That only passes if the later file is read and nothing throws. The encoded ampersand also checks that escaping still works through the pipeline.